When a request with parameters goes out through this POST helper, each parameter is sent twice: once in the query string and once more through the POST call. Parameters should go out only once, in the query string, so the endpoint never sees them duplicated.

Right now the method copies the parameters onto the uri as a query string through a UriBuilder. It then also passes the same collection to PostAsync with `parameters: parameters`, and the comment there says so openly. Depending on how the base REST client handles that argument, the values probably end up in the body or appended a second time. Either way the request carries them twice. The query string is the place I want to keep, so the fix is to drop the named argument rather than skip the UriBuilder step. The rest of the completion-source and registration handling stays as it is, and I update the comment to match.

When parameters is null, nothing is appended and, after the fix, nothing extra is passed, so that path behaves as before. The file also needs the Scheduler.Communication.Util namespace. That is probably for the new client interface whose calls are timed in the health collector, and its wiring in other files still needs a look. A test should post with a few parameters and check that they appear exactly once in the query string and are not sent again through the POST call.